The digital menu control window has to build and run inside the main conference program, and today it does neither cleanly. It still refers to the old standalone meeting class, to delegates that were never qualified by their owning dialogs, and to a connection flag treated as a number. Choosing auto or preset camera follow mode also writes into the system-language command buffer, so the two settings interfere with each other. Rebuilding the camera/channel map list with its reset flag set appends to whatever is already listed. I want it to compile against the host program's types, send follow mode as its own command, and show a clean map list after each reset.

Right now the form pulls in `ClassXml` and reads the current meeting as a `MyMeeting` from `RootNodeSingle.GetInstance().CurMeet`. In the host program the root node hands back a `Code.DataInfo.MeetNode`, so `TcpClient_SendCmd` has to take that type. The check that returns false when there is no current meeting stays as it is, and the `ClassXml` using can go. The auto-detect-IP and connect-setup dialogs are wired with bare `DetectIPDelegate` and `CsDelegate`. Those have to be named through `AutoDetectIp` and `ConnectSetUp`, where they are probably nested now, or the subscriptions will not resolve. The tray-icon timer compares `isConnect == 0`, but the other half of this partial class makes `isConnect` a bool property built from the negated `MyNetClient.isConnected2`. The test becomes `isConnect == false`, and the comment needs updating to match. Its odd meaning, where false means connected, stays the same.

The real behavioural bug is in the follow-mode handler. Both `rdoFollowAuto` and `rdoFollowPreset` write byte 5 of `SysLanguage`, and then they send `SysLanguage`. So picking a follow mode mutates the template the language command relies on, and it also sends whatever header bytes that template carries instead of a follow-mode header. The command templates now include a separate `FollowMode` buffer. I will write byte 5 there (0x01 for auto, 0x00 for preset) and send that 8-byte buffer. `SelFollowMode` keeps receiving `_Data`, which is 0x02 or 0x01. I could keep the shared buffer and patch its other bytes before each send, but that leaves two features racing on one array. A dedicated template is simpler and matches how every other command is built.

In the map list refresh, the `flg` branch resets `i` to 0 but never empties `listMapInfo`. The loop then runs from 15 down to 0, inserting at a fixed index, so a repeated reset stacks a second set of rows on top of the old ones. Clearing the items inside that same branch fixes it. When `flg` is false the existing contents are left alone, which I think is still intended for incremental updates, though that is worth a look.

Tests should check several things. After choosing either follow mode, `SysLanguage` must be unchanged and the bytes sent must be `FollowMode` with byte 5 set correctly. Refreshing the map list twice with `flg` true must leave the same row count and order as one refresh, with channel 1 first. The icon timer should animate only while the host reports a connection. The project also needs to compile without `ClassXml` referenced.